The leaderboard comes back empty even when a saved high-score file exists. The file is opened and parsed, but the scores in it never reach the caller. Players see no past scores. AllScores should return the saved entries when the file is there, and an empty list only when there is no file.

Right now the AllScores getter opens highscores.xml under the HighScores folder in Application.persistentDataPath. It builds an XmlReader with DTD processing prohibited and no resolver, then calls serializer.Deserialize(reader). That call's result is thrown away, so control falls through to the path that returns a new empty list. The doc comment even admits it always returns an empty list. The reading works, but nothing is done with what it reads.

I want to cast the deserialized object to a root type, Leaderboard, which holds a List<HighScoreEntry> named entries. I'll return that list from inside the using blocks so the stream and reader are still disposed. The serializer must be built for the Leaderboard type. I should probably check how it is constructed, and check that the save side writes the same root shape. I'll update the doc comment too.

A test should pin down two cases: a saved file with entries round-trips into the same entries, and a missing file still yields an empty list.